After a host object is restored through binary serialization, its store list comes back null, because that list is deliberately not serialized. Code that reads Stores after a round trip then fails or sees nothing. A deserialized host should expose the same stores that its StoresXml describes.

The _stores field is marked [NonSerialized] and readonly and is created by a field initializer. Binary deserialization does not run constructors or field initializers, so after a round trip _stores is null. The doc comment says Stores hands out this same list instance and that the list is filled only from StoresXml, which probably is serialized. So the data needed to rebuild the list is there, but nothing rebuilds it. I will add an [OnDeserialized] callback that creates a new list and repopulates it from StoresXml through RefreshStores. Whether that method already exists or has to be written still needs a look. Assigning the field there means it can no longer be readonly.

I could instead create the list lazily in the Stores getter. That would still leave it empty, though, because nothing would fill it from StoresXml, and every other use of _stores would need a null guard. The callback puts the object in the same state as a freshly built one. RefreshStores has to cope with StoresXml being null or empty after deserialization. A test should round-trip a host with some store XML, then check that Stores is not null, that its rows match the XML, and that repeated calls return the same instance.